The remoting wrappers that forward calls to the owning thread are full of casts that do nothing: delegates cast to Delegate before Invoke, arguments boxed with explicit (object) casts, null cast to the target interface in conditionals, and constructor arguments upcast to the base interface. This noise makes the hand-maintained marshalling code hard to read and review. The wrappers should read cleanly, compile to the same behaviour, and keep marshalling calls, passing arguments and unwrapping IImplementable arguments exactly as they do today.

In RIViewportShadingMgr2, each IsHWShadingEnabled overload checks InvokeRequired. If it is false, the implementation method runs directly. Otherwise the handler delegate is wrapped in an explicit (Delegate) cast and passed to Invoke with an object array whose single element is cast to (object). The constructor upcasts impl to IIViewportShadingMgr before handing it to the base. The IViewExp overload casts null to (IViewExp) in the false branch of its conditional. None of these casts change the meaning. A handler delegate converts implicitly to Delegate, values box implicitly into object[] elements, and the true branch already gives the conditional its IViewExp type.

I'm dropping only the casts that are truly redundant. The (object) view as IImplementable unwrap stays, because that one does real work. The same cleanup applies in the sibling wrappers, so the whole remoting layer reads the same way. Before dropping a cast, I have to check that overload resolution stays the same. The base constructor must have no second overload that IIViewportShadingMgr2 would now bind to, or make ambiguous. Invoke must have no overload that takes a more specific delegate type and would now be picked. The explicit new object[1] keeps the array passed in normal form, so it is not wrapped again as a params element.

No runtime behaviour should move. The check is that the project compiles cleanly with no new ambiguity errors. A test should pin down that an off-thread call to either IsHWShadingEnabled overload still returns the implementation's bool after marshalling. It should also cover a null view still reaching the implementation as null.